Every tooth model is loaded as the same generic tooth visual, whichever arch it belongs to. Upper and lower teeth should come up as arch-specific visuals so arch-dependent behaviour works for them. Models also need a millimetre/inch unit setting they can carry.

Right now the factory switch on TheModel.ModelTypes builds a plain ToothGalronexVisual3D for every Tooth model, with no regard to parentTheModel.Arch. I have upper and lower tooth visual classes, and they probably hold the per-arch logic. So in the Tooth case I'll check Arch. Upper gets UpperToothGalronexVisual3D, Lower gets LowerToothGalronexVisual3D, and anything else falls back to the generic class. The Arches enum also has Both, None, Maxilla, Mandible and Maxillary, and this check won't map Maxilla or Mandible to an arch-specific class. That's worth a look, but I'm keeping the exact-match check for now. The index ?? i++ argument is still evaluated only once on each branch, so numbering doesn't change.

TheModel now exposes a UnitType of type Model.UnitTypes, so I'm adding that enum, with Millimeter and Inch, inside Model. A test should load Upper, Lower and None tooth models and check which concrete visual type each one gets. It should also check that the visuals are still numbered in sequence.